The crew idler component, and several nearby files in the ship, resource and command code, are full of explicit casts that the compiler does not need. These are upcasts to a base type or interface, conversions the language already does on its own, and casts on expressions whose type is already settled. They make the code harder to read, hide where a real conversion is happening, and draw redundant-cast warnings. We want these casts cleaned out so the code says only what it means. Behaviour, including overload choice and event wiring, must not change.

In CrewIdler, the constructor passes `(PartComponentRules) rules` to the base even though `CrewIdlerRules` is already a `PartComponentRules`. The calls to `AddIdleStation` and `RemoveIdleStation` cast `this` to `PartComponent`, which CrewIdler already is. In `GetAllOnPart` and `GetAllInSet`, the `List<CrewIdler>` branch of the conditional is cast to `IEnumerable<CrewIdler>`. None of these casts changes anything at runtime. They only add noise around the two places that do something, the fire checks on attach and in `OnPartDetaching`.

The work is to drop every cast that is only a widening reference conversion and keep anything that could change overload resolution or the inferred type. Each case needs a check. For the conditional expressions, target typing to the declared `IEnumerable<CrewIdler>` return type, or the common type `IEnumerable<CrewIdler>` from the other branch, gives the same result. Before removing the casts on `AddIdleStation` and `RemoveIdleStation`, I should confirm these methods have no second overload that takes CrewIdler or some interface it implements. If such an overload existed, removing the cast would quietly call a different method. I believe there is only the `PartComponent` one, but that still needs a look.

The same sweep covers the sibling files. Where it applies, I leave casts in place. MultiResourceStorage keeps the casts on the indexer assignments, and where the parameter is a read-only view, removing a cast on a method that only the concrete type has would break the build. For `job.Sink.Ship == newShip`, dropping the `(object)` matters. If Ship overloads `==`, this changes from a reference comparison to the user-defined operator, so I need to check that the operator means the same thing there. The `(bool)` conversion on the input buttons has to stay. I only remove the inner `(InputButton)`, and that is valid only if the setting already has that type or converts to bool directly. The `(float)total` in the rounding is safe to drop, since the multiply by `fraction` promotes it anyway. The last conditional, ending in `Ship.Rotation`, still needs a look: if the other branch is a Direction and `Ship.Rotation` converts to Direction without a cast, the conditional should still come out as Direction.

Since nothing is meant to change behaviour, the main check is that the build passes with the same overloads chosen. Beyond that, a test should pin down the idle-station toggling. A CrewIdler on a part that is attached while burning must not be added. Ignition removes it and extinguishing adds it back. Detaching a burning part must not remove it a second time. The resource-storage rounding split, such as 3 and 7 out of 10, is also worth asserting.